The members CRUD test assumes it is the only thing writing to Web_Members. It uses agent ids 7 and 8 and asserts at the end that the whole table is empty. Now that other test classes create members and agents in the same database, this test fails whenever their rows are present. It should check only the rows it creates, so that suites can share data.

Today AddReadUpdateAndDeleteMembers adds users 501 to 503 with belongsAgent 7 and 8. It counts and pages with "belongsAgent = 7". It finishes with GetRecordCount("") expecting 0, which asserts that Web_Members holds no rows at all. A new agent test class now builds agent trees and game users through AddMemberToGameUser, and other tests share the same database, so the blanket zero count breaks depending on which tests ran before. Small agent ids like 7 could also collide with rows other tests create, and that would inflate the "belongsAgent = 7" count and shift the page contents. I could reset the table before each test, but that only hides the coupling and would fight tests that run alongside it. Instead I scope every assertion to this test's own data. I move the agent ids to 7007 and 7008, which are unlikely to clash. I change the final check to count only "UserID in (501, 502, 503)".

The rest of the test stays as it is. The page query still expects only 502 on page 2 of size 2, and the count for 7007 is still 2. The payment order test gets the same kind of fix: it looks for a specific order instead of an exact total row count. Elsewhere, anything asserting exact counts over shared tables still needs a look.